The printer setup screen has several robustness problems. A printer name containing characters such as an apostrophe or ampersand breaks the XML sent for a test print. When the background send thread hits an error, such as a network failure or bad response, the exception goes unhandled instead of being logged. Moving several selected list entries down at once misbehaves, because the items interfere with each other's positions. One save path also silently swallows errors. These should all work correctly or at least leave a log entry.

The test-print request is built by string concatenation, and the printer name goes straight into the single-quoted Printer attribute of the Dataset element. Any name holding a quote, ampersand or angle bracket produces malformed XML. The smallest fix is to escape the value where it is inserted. I'll use System.Security.SecurityElement.Escape, which handles the five XML-special characters and avoids rewriting the builder around an XmlWriter. The CDATAText Source value is left as it is.

The send delegate runs on a background STA thread. It calls Sender, parses JSON into PrintModel and writes a temp file. Any of those steps can throw, and an unhandled exception on a worker thread probably takes down the process. I'll wrap the whole delegate body in a try/catch that logs through Log.WriteLog with typeof(FrmSetupNew), the same way other errors are logged. Similarly, a catch block further down in the file currently discards its exception entirely. It should capture the exception and log it, while keeping the existing behaviour of not rethrowing.

For the move-down handler, the loop iterates SelectedItems from top to bottom and moves each item below its neighbour. When two adjacent items are both selected, moving the upper one first collides with the lower one, and the collection changes while it is being enumerated. Iterating a reversed snapshot (Cast, Reverse, ToList) moves the bottom-most item first and avoids enumerating a live collection. This needs System.Linq in the file's usings, which I should confirm. Tests should cover three things: a printer name with an apostrophe and an ampersand yields well-formed XML, moving adjacent selections down keeps their relative order, and a throwing Sender produces a log entry instead of a crash.